In the sample results loading code of the SampleModule presenter, a local variable misspells "exceedance" as "exceedence". Everything around it, such as the presenter field m_exceedances and the service method GetSampleExceedances, uses the correct spelling. Make the spelling consistent so the code reads cleanly and searches for "exceedance" find every use. Behavior must not change.

The method that loads sample results declares several DataTable locals before starting a background task. The task body fills them: measured, modeled, calculated, and one called exceedences, which holds the result of ChemistryServices.Samples.GetSampleExceedances. The continuation runs on the UI synchronization context and copies each local into its presenter field. exceedences goes into m_exceedances. The local is the only place where the word is spelled with an "e", so a search for "exceedance" misses it. That makes the flow from service to field harder to trace.

The fix is a plain rename of the local to exceedances at its declaration, its assignment inside the try block, and its use in the continuation. It is method-local, so no other file or public surface is involved. Other places in the project may carry the same misspelling and probably deserve a separate look, but this change stays in this method. No test is needed beyond a successful compile and the existing results-loading behavior.